Interstitial ads never appear in ordinary play. The pacing logic exists (the first attempt only records a time, a later one shows a loaded ad and pushes the next allowed time four minutes ahead, and anything sooner is refused), but a real game never asks for an interstitial. Our test only passes because it pokes PlayerInventory directly. Each game over should try an interstitial, with the existing four-minute spacing still holding. The test should prove this through real runs that end in game over, not through a direct call.

At present the interstitial test sends "PlayerInventory TryInterstitial" three times by hand. It splits the output on that command and checks each slice: "Did not find interstitial time key" in the first, "[MoPub] showInterstitialAd" in the second, "Not long enough between ads" in the third. That proves the pacing inside TryInterstitial, but nothing in the game flow calls it, so a player never sees an ad. The natural caller is the game over screen. GameOverHUD's sequence already waits one second before the distance sequence starts, and I'll call PlayerInventory.instance.TryInterstitial() right after that wait so the ad comes once the screen has settled.

The test then has to play real runs, so it can no longer be a single scripted GameRun.Play. I'll use a Session. It presses PlayClicked, and for each of three runs it waits for "HOLD TO SWING", presses and releases power, and waits for "ReplayButton: PLAY AGAIN". Then it closes the game over view. A dialog may appear along the way, which is why the wait closes any "[DialogBox]" after 1.2 s, past the close guard that the flight test describes as 1.1 s. Since the output is no longer cut up by my own commands, Session needs a way to return everything printed so far. I'll add an Output method that reads the buffer under its lock.

The assertions become about order instead of slices. "TrackState GameOver" must come before the stored-time message, that message before the show, and the show before the refusal. The show and the refusal must each appear exactly once, which I check by comparing IndexOf with LastIndexOf, so a stray extra show or refusal fails the test. The stored pref must still land four minutes after the test began. I'll pass the whole output as the failure message, because a timing-driven test is hard to diagnose otherwise.

Other tests that drive runs to game over, such as the event helper, probably now meet dialogs they did not expect, so they may need the same close-the-dialog handling. The back button and dialog changes in this batch touch nearby flow and still need a look alongside this.